Our test method names carry job codes in front of them, like M1_, M6_, S2_, L3_ and SP7_, and each test class summary names a code range such as "(M1–M10)". These codes add nothing the descriptive names don't already say. They have also drifted: two multiplayer tests share M6, and the multiplayer tests sit out of code order in the file. I want the tests named only for the behaviour they check, with the summaries free of code ranges, so no numbering has to be kept in step when tests are added or moved.

Each test class describes a scene's jobs. The multiplayer, Slot, login and single-player classes name their tests with a code prefix followed by a readable phrase. Examples are M2_BetsSharedMastersDiceSettleTheAccountAndLevelUp, S3_SceneLoadLoadsTheSceneOfThatBuildIndex, L5_NewsCloseDayIsCheckedAtStart and SP9_BackToLobby. The class summaries repeat the codes as ranges: "(M1–M10)", "(S1–S3)", "(L1–L5)" and "(SP1–SP9)". The phrase after the underscore already says what each test pins down, so the prefix is only a cross-reference to a numbered list of jobs, which probably lives outside the test code.

That cross-reference is already unreliable. In the multiplayer class, two different tests both start with M6_: ShrugMovesABetAndSettlesTakerAndOwner and CatchTakesOverABetAsItsBank. The file order also runs M1–M5, M8, M9, M10, then M6 and M7, and the summary claims "M1–M10". A reader who trusts the numbers gets misled, and every new test invites another renumbering decision. I see two ways to fix this. One is to renumber everything consistently. The other is to drop the codes entirely. Renumbering would only move the maintenance burden forward: the next insertion would break it again. The descriptive names carry the meaning, so I'll strip the prefixes and the ranges.

The work is mechanical but spans four files. In each one I remove the prefix and the following underscore from every method name and leave the rest of the name untouched. I also take the parenthesised range out of the class summary and keep the remaining sentence as it is. For the multiplayer class, that sentence becomes "The multiplayer table's jobs: this process is player A…". Attributes stay exactly as they are, whether [Fact] or [Theory] with [InlineData]. Parameter lists stay too, for example (string leave), (bool aShrugs, string profit) and (long bChips, string result, int reward, int wins). Method bodies don't change at all.

The main edge case is name collisions once the prefixes are gone. The two former M6 methods end up as different names, so they stay distinct. I'll still check each class for any pair whose suffix matches once the code is stripped. Short names such as BackToLobby and HistoryToggles are the ones I'll double-check within their class. Another point needs a look: anything that selects tests by prefix. That includes a test filter in a build script, a CI configuration, or documentation that cites "M7" or "SP4". Those references would silently match nothing after the rename. I'll search the project for the old codes and update or remove what I find. Any job list that uses the same codes can keep them as its own labels, since it no longer relies on method names to link to tests.

This change should not alter behaviour. The fixtures, helpers such as Enter, JoinB, Open, Run and Show, and the asserted strings are all unchanged. Only identifiers and comments differ.

For verification, the suite should discover the same number of test cases as before, with each Theory expanding into the same inline cases. Every case should pass without any body change. Test discovery is the real check. If a renamed method accidentally collided with another, or its attributes were lost, the count would drop. Comparing the discovered names against the list of old names, with prefixes stripped, confirms a clean one-to-one rename.